Messages that carry per-outlet tax settings fail to serialize with protobuf-net, because TaxOutletSettings has no contract attributes. The per-outlet settings need to survive a round trip through the message queue just like the rest of the tax data, and "not set" must stay distinct from empty.

Tax implements IMessageQueueDto, and the settings class describes what hangs off a tax per outlet. TaxOutletSettings itself is a plain class with no protobuf metadata. Protobuf-net needs either a contract or explicit runtime configuration for a type, so this one probably fails to serialize, or comes out empty, once it travels inside a message. I will mark the class as a ProtoContract and number its nine properties from 1 to 9 in declaration order. Attributes keep things consistent with how the parent DTO is likely marked up, and they avoid a runtime model registration.

The parameterless constructor already exists, which protobuf-net needs to build the object. The tags must stay stable from now on. A test should round-trip an instance and check two things. Null AccountId, null VoucherTracking and null Custom fields should stay null, not become Guid.Empty or "". Set values, including an empty string, should survive. I still need to confirm that VoucherTracking is an enum protobuf-net can handle.